The dashboard footer builds its buttons with typed lambda bindings, unlike the path-based bindings the other controls use, and probably won't build against the project's MAUI setup. Footer buttons must keep their automation ids, command, command parameter and title text. A missing title must still give empty text, not an exception.

The footer's item template creates a Button for each DashboardFooterMenuItem. It binds AutomationId, Command, CommandParameter and Text through the SetBinding overload that takes a static lambda. For the text, the lambda is item.Title?.Value. That overload relies on the typed, compiled binding support in newer MAUI. The other controls in this change bind by string path with Binding instead. So the lambda form is probably what breaks the build or the project's binding conventions here.

I'll switch each binding to the string-path SetBinding overload. The binding context is still the menu item from the template. For the single-level properties I can use nameof on DashboardFooterMenuItem, which keeps renames checked by the compiler. The nested title needs the literal path "Title.Value". When Title is null, a path binding stops at the null step and the button gets null text instead of throwing, so the existing comment still holds.

A test should render the footer with items and check the following:
- Each button carries its item's AutomationId.
- Tapping a button runs the item's Command with its CommandParameter.
- An item with a null Title produces a button with no text and no exception.